The print engine plug-in does not build against the navigator control assembly it references. Its static accessors for creating a navigator control and a combined project model provider name interfaces that do not match what their providers return. The plug-in needs to compile and load in the host again.

This static class hands out services through lazily built providers in s_bag. CreateNavigatorControl and CreateCombinedProjectModelProvider declare their return types as PELTELOR.ElreVia.NavigatorControl.INavigatorControl5 and IProjectModelProvider. The navigator control interfaces the providers are typed with probably live under _3S.ElreVia.NavigatorControl, so the return statements no longer type-check. I will change the two declared return types to the _3S namespace. I will not cast: two interfaces with the same name in different namespaces are unrelated types, so a cast would either fail to compile or fail at runtime. The neighbouring accessors, OptionStorage and Engine, keep their PELTELOR types.

Some things still need a look. First, the provider fields in the bag must use the same _3S types. Second, every caller in the print engine, probably its dialogs that host a navigator, must expect those types. Third, any using directives that pull in the old namespace must go. A test should pin down that ComponentManager can create the print engine by its type guid and finds its four commands. That proves the plug-in loads. Actually creating a navigator is probably out of reach in a unit test.